Two problems with the logging and database utilities. When a LogSet is enumerated a second time with foreach, the loop starts where the previous one stopped instead of at the first entry, so the second pass yields nothing or only part of the set. Separately, an insert run through OleDbSql with a last-id reference on a managed connection does not reliably return the new row's id. Both should behave as callers expect.

LogSet.GetEnumerator returns the set itself as its enumerator. Every loop over the same set therefore shares vIndex, and GetEnumerator never calls Reset to rewind the cursor. After one full foreach, a second foreach starts past the last entry. The cheapest fix is to call Reset() inside GetEnumerator before returning this. Handing out a fresh enumerator object would be cleaner, but it means a larger rewrite of how the set tracks position. Nested or interleaved loops over one set would still share the cursor, and I'm not addressing that. In the database class, ExecuteNonQuery(query, ref lastId) runs the managed ExecuteNonQuery and only afterwards calls LastID(). By then the managed connection has probably been closed, so the identity query runs on a different connection that never made the insert.

For the managed case I'll open the connection myself, run the statement unmanaged, read LastID() on that same connection, then close it. The two-argument ref overload will delegate to the managed form with true. The tests follow from this. Save two LogRows, reload them with Fill, and check that two successive foreach loops give Titre 1, Titre 2, Titre 1, Titre 2. Insert two Medicament rows through OleDbSql, check that each returns 1, and check that the id from the second insert selects 'Belladonna'.